The job scheduler's shared-timer code is harder to read than it should be. A local flag carries a misspelled name, and the timer is paused with bare -1 arguments whose meaning is not obvious. We want the code to state its intent clearly, with no change in behaviour.

In the start-up path I copy config.SingleThread into a local named signle. That local later decides two things: whether each job gets its own timer (when !signle||!job.SingleThreaded), and whether to create the shared singleTimer with Interval as both due time and period. The misspelling makes the condition read worse than it needs to. Renaming it to singleThread is purely cosmetic, but every use has to follow: the declaration, the per-job condition and the check before the shared timer is built. The earlier if(config.SingleThread) reads the config directly and can stay as it is.

In call_back the timer is paused with Change(-1,-1). That relies on the reader knowing that -1 means "never fire". Timeout.Infinite is the named constant for that value, so using it keeps the behaviour identical and makes the comment about pausing during the pass match what the code says. The sibling class has the same pause, and I'll update it the same way, there spelled System.Threading.Timeout.Infinite. Nothing changes at runtime, so there's no new behaviour to pin down. Existing tests should still pass, particularly any that check that a pass does not overlap the next tick.